The FDT container class reports its messages through ShowData with the eEvent enum as the severity: unsupported or failing observer callbacks, null system tags, bad invoke IDs, DTM error messages, denied save requests and "Open ActiveX suppressed" notices. The rest of the code, including the new DTM instantiation code, passes ShowData the shared protocol severity constants. The container should use those same constants, error for the error cases and info for the suppression notices, so that it builds against the current ShowData and its entries reach the protocol at the right level.

Every diagnostic in this class goes through ShowData, with a severity first, then the text, then up to two context objects. In the observer callback dispatcher, each interface branch (IDtmEvents, IDtmEvents2, IDtmScanEvents, IDtmAuditTrailEvents, IDtmRedundancyEvents, the two data-access event interfaces) ends in a Case Else that sets result to False and reports "Unsupported Function". Each branch also has a Catch that reports "Error invoke ObserverObject! Function:". All of these pass eEvent.Error, and so do the null-systemtag check, the invalid-invokeid path in OnApplicationClosed, both halves of the error-message handler, the SaveRequest rejection for low user roles, and the dialog fallback that files the text as an error. The four "Open ActiveX suppressed" spots pass eEvent.Information.

The surrounding code has settled on a different severity vocabulary. The new InstantiateDtm code calls ShowData(PROT_ERROR, ...). The new Item wrapper in modFdtCall passes a plain 1. So ShowData's first parameter is probably the protocol severity, and PROT_ERROR and PROT_INFO are the named values for it. eEvent is probably a separate enum. It may no longer be in scope for this call, or it may not line up numerically with the protocol levels. Either way the container is out of step: at best its messages land at the wrong level, at worst the file does not compile. The PWID enum members in the project node are being renamed in the same sweep, which suggests a general alignment with the current interface definitions.

I'll replace eEvent.Error with PROT_ERROR and eEvent.Information with PROT_INFO, one for one, and leave the message text and context arguments alone. I could instead make ShowData accept eEvent again, or add a mapping from eEvent to the protocol level. But the other callers already speak PROT_*, and a second severity type would only keep the two systems drifting apart. I won't copy the literal 1 from the Item wrapper either. The named constant says what it means, and it keeps this file readable next to InstantiateDtm.

The mapping needs care. Only Error and Information occur in this file as far as I can see. I still need to search the whole file for any remaining eEvent reference, such as a Warning, that would need PROT_WARN or similar, and confirm that PROT_INFO really is the name of the info constant. I also need to check that PROT_ERROR and PROT_INFO resolve from this class through the project's imports or module scope, not just from the partial clsFdtDtm file. Finally I should check the ShowData overloads: the calls pass Me or desc, or Nothing twice, and the severity argument should still bind to the same overload.

The control flow stays exactly as it is. result is still set to False before the report in the dispatcher. PWBOError.Add still runs before ShowData in the error handler and the dialog fallback. In the suppression paths desc is still cleared after the notice, so the out-trace runs without a node. Without a node, the error still goes to PWDO with "Tag: " and the system tag in the text. Only the severity value changes.

A test should fire an unsupported callback type on each event interface and check that an error-level entry with the "Unsupported Function" text appears. It should make an event handler throw and see the "Function:" variant, also at error level. It should trigger the ActiveX suppression path and see an info-level entry rather than an error. It should raise a DTM error message with an unresolvable tag and check that it still reaches PWBOError under PWDO with the tag prefix and shows at error level.